The KVDT accounting export fails when a practice site's RV_Materials property has fewer "|"-separated entries than a certificate's MaterialID needs. This happens for example when the property is empty or was saved before newer materials were added. The lookup then throws IndexOutOfRangeException and the whole export stops. A material whose MaterialID falls beyond the configured list should instead count as not selected, and the export should carry on. The explanatory comment next to the property should describe this behaviour rather than warning about the exception.

Right now the code splits RV_Materials on "|" into rvmaterials and indexes it with MaterialID - 1 in two places. The first is the loop that adds Hilfsmittelnummer and Hilfsmittelhersteller packages for Typ 2 certificates under rvUsedUnits. The second is the later per-certificate check that decides the product type. Neither place checks the array length. If a certificate's MaterialID is greater than rvmaterials.Length, the index runs past the end and throws. An empty property splits into one empty string, so only MaterialID 1 is safe in that case, and it never equals "1". Any shorter-than-expected configuration is therefore enough to break the export.

The simplest fix is to treat an out-of-range MaterialID as "not selected". I'll put MaterialID <= rvmaterials.Length ahead of the index in both conditions, so short-circuit evaluation skips the lookup. Another option is to pad rvmaterials up to some maximum material count. But there is no known maximum here, and padding would also hide the intent. A helper method could work too, but there are only two call sites and a guard inside the condition keeps each one readable. In the first loop the Typ == 2 check stays first and the new guard goes after it. The existing comment above the split states that an out-of-range lookup throws, so I'll rewrite it to describe the new behaviour.

I'm not guarding the lower bound. A MaterialID of 0 or below would still throw. Whether such values can reach this point probably depends on how certificates are created, and that needs a look elsewhere. Tests should cover an empty RV_Materials with MaterialID 2, where no 092 package is emitted and nothing throws. They should also cover "1|0" with MaterialID 3, treated as unselected, and "1|0|1" with MaterialID 3, still treated as selected.